Several calculation reports come out malformed wherever a formatted number sits at the end of a LaTeX group. Fractions and square roots whose numerator, denominator or radicand ends in a value with a numeric format (F1, F0, F2, F3, F5 and so on) get mangled: the number is printed wrongly and the group's braces no longer balance. The typeset report then breaks or shows the wrong expression. This affects the shear reinforcement ratio, Vcs, fibre strip stress and spacing, stiffness and crack-width steps. Every affected formula should render the right number with balanced braces.

The report writers build LaTeX with composite formatting, so every literal LaTeX brace in a line that takes arguments is doubled and each value is a format item such as {0,6:F1}. The trouble is in places where a format item that has a format specifier comes right before a closing LaTeX brace. Then the text reads like {0,6:F1}}}, for example in the shear section's \frac{{{0,6:F1}}}{{...}} and \sqrt{{...\times{6,5:F0}}}. The author meant one brace to close the item and the next pair to be an escaped literal brace.

The .NET format parser does not see it that way. While it reads the format specifier after the colon, it treats a doubled closing brace as an escaped brace inside the specifier. So it reads the specifier as something like "F1}" and closes the item on the third brace. "F1}" is no longer a standard numeric format, so the number probably comes out as odd custom-format text. The closing brace the LaTeX needed is gone, which leaves \frac or \sqrt unbalanced. Items that have no specifier, such as {1,4}}}, parse correctly because the alignment is followed directly by the closing brace. That is why only the specifier cases need attention.

The smallest fix is to put a single space between the item's closing brace and the escaped pair, turning {0,6:F1}}} into {0,6:F1} }}. The specifier now ends at the first brace and the pair after the space is a literal brace. Inside math mode the extra space changes nothing in the typeset output. I could instead pass the closing brace as a separate argument, or build each number with ToString first and concatenate. Both would change many argument lists and index numbers in long calls that already hold up to nine items. That invites off-by-one mistakes, so the space is the least invasive choice.

The same pattern sits in the interpolated SW1 lines, such as the Df line with {KVI,4:F2}}} and the σf,max line with {EF1,9:F0}}}. Those go through interpolation rather than an explicit format call. I will put the space there too so every line follows the same rule and stays unambiguous. The catch is that SW1 looks like a plain-text log, so a visible extra space will appear before the closing brace there. That is harmless but worth knowing. The identical pattern also turns up in the other report writers: deflection θ, ρ, ρte, σsq, ψ, σlt and ηs. Each of those needs the same treatment, and any other file still using ":Fn}}}" or ":Fn}}" before an escaped brace still needs a search.

I have to be careful not to add spaces after items that have no specifier. They parse correctly now, so a space there only adds noise. I also need to check each argument list, because the fix is purely in the format strings. Indexes and argument counts must stay exactly as they are. The literal \\\\[9pt] line endings and the sin/cos parts should not be touched either.

A test should run a few of these lines with known values and compare the produced string exactly. For example, the reinforcement-ratio line with a known Asv, b and s should yield a \frac whose numerator is the F1-formatted value followed by a space and a closing brace, with balanced braces overall. Another check should confirm the F0 denominators in the fibre-strip lines. A simple brace-balance check on each generated LaTeX line would guard against regressions in other formulas.